The managed OCCT wrappers let any consumer of the library build a wrapper around a raw native pointer or a `ref` to a native struct, and read that raw pointer back through `NativeInstance`. Outside code can therefore wrap memory it does not control, or hand the wrapper an owning pointer by mistake. Interop plumbing should stay inside the assembly, and only the managed API should be public.

At present `GeomConvert_BSplineSurfaceToBezierSurface` has two public constructors. One borrows a `ref` to the native struct and passes `false` to the base, so the wrapper never deletes it. The other takes a raw pointer and passes `true`, taking ownership. A public `NativeInstance` getter returns `_NativeInstance`. Any caller can use the pointer overload on memory it still owns, and the wrapper will later free that memory. A caller can also keep the pointer after the wrapper is disposed. These entry points only make sense for the binding layer, so I'm making all three `internal`. I'm keeping them rather than removing them, because code inside the assembly probably still builds wrappers from native results through them.

The same change has to go across the other wrappers too: `Bnd_Box`, `TopoDS_Shape` and its subclasses, `Quantity_Color` and its base (whose `_NativeInstance` field becomes `private protected`), and `TopoDS_Builder`. `TopoDS_Builder` is subclassable, so it needs a `protected` parameterless constructor so that derived types can still be written. Before I finish, I still need to look for callers in other assemblies, such as tests, which may need `InternalsVisibleTo`. A reflection-based test should pin down that no public type in the assembly exposes a public constructor or property involving a native pointer.